When no licence is stored yet, as on the application's first start, the licence manager only shows the summary with a Close button, so the user has no way to enter a licence. The user needs to be able to type in a serial number, have it checked by the licence server, and then see the licence it grants.

The wizard today adds only the summary page and calls SetShowCloseOnly, so even with App.CurrentLicense null it shows a summary that cannot be acted on. I am adding an entry page ahead of the summary with a serial text box. Its caption, description and label need German resource strings, "Lizenz eingeben", a prompt to enter the serial number and "Seriennummer:". That means new entries in the generated Resources class, EnterLicenseTitle, EnterLicenseDescription and lblSerial, next to ErrInitializeLicense, which the page reuses when the server refuses the serial.

The page keeps Next off until the trimmed text is non-empty. On Next it calls App.LoadLicenseFromSerial, and a refusal cancels the move so the user stays on the page. The .resx needs the matching keys, or GetString probably returns null. A test should check that the page comes first when no licence is stored, and that a thrown refusal keeps it on the entry page.